Several things in the dam server's bookkeeping go wrong or are missing. Pools downstream of a cut never get the river walk from it, so they miss what feeds them. A pool that needs more than the spec's reach is refused even when the survey already covers that far. A new reservoir starts empty instead of holding the river already standing at the dam. A site held off at a wall that has no pond to hand over slips past the reconcile checks. A cofferdam ring's state is read the wrong way. Newly judged dams report no state and ignore the river's size and snowmelt share. All of this needs fixing so pools and inflows stay consistent.

Today the refresh pass marks the sites clean, bumps `looks`, calls `Fielded()` and then walks the sites. It never touches the river network, so a site with a `Below` index never has the walk down the river from its cut recomputed, and the pools below see nothing from it. I'll fetch the line net once with `CurrentField.Lines.For(WorldGenerator.instance)` before the loop. Then I'll call `WalkOf(s, net)` for each site whose `Below` is a valid index into it. The null check and bounds check matter: the field may not be ready, and a stale index read back from the world's file must not throw.

In `Search`, the radius filter is `r <= spec.Reach || spec.Topology == null`. That refuses any bigger pool whenever a topology snapshot exists, even when the snapshot reaches well past the spec's reach. I'll put "no topology, anything goes" first and keep the reach bound. I'll also accept a radius when `spec.Topology.X1 - spec.X` is at least `r`, meaning the survey extends that far on that side. A pool needing more than either still goes back for a bigger survey.

Reconcile returns 0 straight away when the dam is null or doesn't hold. So a site in `HeldBy` under a dam that is `Bypassed`, or that doesn't hold and has no `Pool`, is never flagged, even though nothing is actually holding it. I'll check that first and record it as invariant 7, the same number `OpenOver` uses for open water. The early exit then has to report what it found rather than return 0. The report code is currently inline in the loop, so I'll pull it out into a small helper that both paths share. That helper has to cope with a null dam, so the id falls back to 0. The unused `WallCells` can go while I'm here.

When a dam changes and the old one didn't hold, `carried` is 0, so a fresh reservoir starts dry even though river water already stands at the wall. I'll start it from `pool.VolumeAt` at the higher of `changed.Floor` and the curve's `H0`. Clamping to `H0` keeps the lookup inside the curve. `Handed` can still override it when another site hands water over.

The cofferdam loop asks `Cofferdams.Holding(s.Dam, clock)` and compares ids. A ring that is broken and draining but no longer "holding" gets dropped too early. I'll look the ring up by id in `Cofferdams.Sent()` instead, and treat its absence as "full again or gone". The skip test also changes: a sealed ring, or one whose break is still ahead, is skipped. Previously the test was `BrokenAt < 0`. Whether `Sealed` and `BrokenAt` always agree needs a look in the cofferdam code.

When a dam is judged, its state should be `Flooding` until the pool is worked out, so the kit and clients don't see a stale verdict. I'll also take `Half[0]` and `Melt[0]` from `net.Walk(segment)` into `d.Size` and `d.Melt`, guarding against a null walk, empty points or missing arrays.

Tests should pin down several things. Reconcile must flag invariant 7 for a site held by a bypassed dam even when its own dam doesn't hold. A new pool's starting volume must equal the volume at the floor. `Search` must accept a radius beyond `Reach` only within the topology's extent. And a broken ring must stay in effect until `Sent()` no longer lists it.